When a device search asks the public address for the device's real address and gets one inside the requested range, the scan narrows to that single address. That narrowing then sticks: the user's requested range is overwritten, so later passes (probably at other baud rates) and later searches only look at that one address. The requested range should stay as entered, and narrowing should apply only to the current pass.

Right now, when `mbParam.GetAddress` returns an address between `dev.fromAddress` and `dev.toAddress`, the code writes that address into both `dev.fromAddress` and `dev.toAddress` and sets `adrOne`. The `for` loop and its closing check `adr == dev.toAddress` then read those fields. Because `dev` holds the user's search settings, the change outlives this pass. The loop is probably run once per baud rate, so every later pass starts with the one-address range. It never gets the range back, and devices at other addresses are missed.

I'll keep the range per pass in locals, `fromAddress` and `toAddress`, set from `dev` before the public-address query. I'll narrow those instead of the fields, and have the loop bounds and the final break use them. I could instead save and restore the `dev` fields after the loop. That is more fragile, because the restore has to run on every exit path, including cancel and any early break. The in-range check still compares against `dev.fromAddress`/`dev.toAddress`, which now always hold the requested range. The inclusive loop still ends with an explicit break when `adr` equals the local `toAddress`, so a range ending at 255 still can't wrap. `adrOne` works as before. A test should run a search where the first pass narrows to one address and check that the next pass covers the full range again. It should also check that `dev.fromAddress` and `dev.toAddress` are unchanged after the search.